In the IIoT log table editor, a row's register address and decimal-places settings may not exist yet. When a row's register type switches to Holding Register or Flag, or the range hint text is refreshed, the code dereferences these settings anyway and throws a null reference exception. This can crash or break the editor while a row is still being built or loaded. These paths should tolerate the missing settings: skip the address rule reset when there is no address object, and still produce range hint text instead of failing.

When the register type changes, the switch does two things. For HoldingRegister it calls RegisterAddress.ChangeValueRule(0, 0, 29999), then SetDefaultValueToValue, then sets DataType to Signed_16b_abcd. For Flag it uses a limit of 8191 and sets DataType to Flag. The range-hint method builds DeciamalRange and RegisterRange by reading MaximumValue, MinimumValue and DefaultValue straight from DecimalPlaces and RegisterAddress. The object probably gets its register type, or has these hint refreshes run, before those members are assigned, for example during construction or deserialization. When that happens the code throws.

The smallest fix is null-conditional access at each dereference. I could check once at the top and return early, but that would also skip the DataType assignment. DataType does not depend on RegisterAddress, so it should still update. I could also always create the address object eagerly, but I don't know how the rest of the class wires these objects up, so that still needs a look.

There is one edge case. When either object is null, the interpolated string renders the null parts as empty, so the hint reads "Max: Min: Default:". That is acceptable until the object exists and the hint is refreshed again. Whether the rule gets applied once RegisterAddress is assigned later is a separate question I should check. Tests should cover two things. First, switching a row with a null RegisterAddress to HoldingRegister or Flag does not throw and still sets DataType. Second, the hint refresh with null members produces empty slots instead of an exception. With the objects present, the existing 29999 and 8191 rules must behave as before.